When a player has a saved raid draft for an informant tier, and that draft names a car the player no longer owns (sold it, or never had it on a fresh account), reopening the tier's quest information screen should still work. The mission screen should open normally without the missing car instead of failing. This matters because stale drafts are common and must not block access to raid missions.

The test class already covers the raid mission flow: the informant button is clicked, a mission runs, and the reward canvas appears. What is not covered is a saved tier draft that points to a car template the account does not hold. UiInformantTiersHelper persists per-tier drafts through SaveTier and RemoveTier, and a UiInformantTierData carries a CarTemplateId. If restoring the draft assumes that car exists in the garage, redirecting to UiScreen.QuestInformation with that tier would probably fail before UiInformantMission is built. Whether the restore code needs a guard still needs a look. This change only adds the regression test, so the restore path has to drop a car it cannot find, if it does not already.

The test picks the first RaidMissionTier that has a mission in GameWorld.Strategy.RaidMissions, so it does not depend on one fixed tier. It saves a draft with "CarMuscle", which a new account does not hold, redirects with the Tier parameter, waits two frames, and asserts that the UiInformantMission canvas exists. The saved draft persists outside the client, so RemoveTier runs in a finally block to keep other tests clean. The assertion is deliberately narrow: the screen opens. It does not say how the car slot is shown afterwards.